In VipManager, GetTimeUnixDate keeps the parsed timestamp in a variable called `ticks`, but the value is milliseconds since the Unix epoch. The name invites misuse, and nearby code has needless temporaries. Please tidy this for readability without changing any behaviour.

GetTimeUnixDate parses the `timeStamp` string into a long called `ticks`. It then passes that value to `AddMilliseconds` on a UTC 1970 epoch, converts to local time, adds `addSpanDay` days and formats the result as "yyyy-MM-dd". In .NET a tick is a 100-nanosecond unit, so the name suggests the wrong unit. Someone could "fix" the call to `AddTicks` and silently break every date. I'll rename the variable to `milliseconds` and leave the arithmetic exactly as it is, because changing the call would change the output. In the setter guarded by `_isCanFree`, the `judge` temporary only holds `value ? 1 : 0`, so I'll pass that expression straight to `PlayerPrefs.SetInt`. The guard and assignment stay the same.

Edge cases don't move. `long.Parse` still throws on non-numeric input, and the result still depends on the local time zone. A test should pin a known millisecond timestamp to its expected formatted date, with the default of 7 days and a custom span, in a fixed time zone. The same inline tidy-up in InitFirstDayTime elsewhere should keep that behaviour identical too.